The order controller of the PedidoLoja WebAPI.DS project does not build. It imports namespaces the project cannot resolve, and it refers to the OMS order domain types (Payment and the others) in a form that no longer matches how they are declared. It also hands the order being imported to DeserializeContext in a shape that property does not accept. The goal is for the controller to compile against the domain and base types as they now stand, and for the OMS order import to keep working as it does today.

The controller's using block pulls in Beltaro.Framework.Data.V130.Exceptions, PedidoLoja.BV.BP, Rules.OMS and Domain.Jwt. It also imports Domain.PedidoOms as a namespace, while a Payment alias already points into it. The types under Domain.PedidoOms now appear to live inside a PedidoOms type. The base file that feeds this controller, PedidoOmsInsert, now reaches them through a using static import. I will do the same here. The imports that do not resolve in this project go. The controller is partial, and the companion partial file that supplies AlteraStatusPedidoOMS, RestornaPedidoCanceladoOMS and the parameterless constructor probably covers what those imports used to provide. I still need to confirm that nothing left in the controller needs them.

Bringing PedidoOms in statically, next to Beltaro.Operacional.PedidoLoja.BV.Domains and Beltaro.Operacional.BM, probably makes the name LX_TIPO_ITEM ambiguous. Rather than qualify every use, I will add a file-level alias that binds it to the Domains version, the same alias PedidoOmsInsert now uses. I keep the UseCase import, only moved below the static import.

In the import loop, the DeserializeContext built for each order assigns pedidoFinal directly to its pedido property. That property now expects the nested DeserializeContext.PedidoEntrega type. I will build a PedidoEntrega from pedidoFinal.Pedido and pedidoFinal.Entrega. The risk is that pedidoFinal carries other data the deserialize step reads; if so, copying only those two would silently drop it. I need to check what PedidoEntrega exposes and what the code after this point reads from context.pedido. A test should confirm that the project builds, and that importing a sample OMS order still yields the same order and delivery rows.